The specific-protection compliance checks for computer circuits and electric-vehicle charging-station circuits do not carry their rule's configured severity into the per-circuit results. The tree node flagged for a failing circuit should reflect the same severity as the rule, the way the validator already reports it, so the two stay consistent.

Today both rules call CheckSpecificProtection with a circuit predicate, a check delegate (CheckRCBTypeAndCaliber or CheckVehicleChargingStation), a true flag and a message factory, and stop there. The overall failure gets rcbCaliberRule.Severity or rcbCaliberChargingStationRule.Severity through WithSeverity, but nothing in these calls hands that severity to CheckSpecificProtection. Whatever it marks on the individual circuit nodes probably falls back to a default instead of the configured level. CheckSpecificProtection appears to take further optional parameters. I plan to pass true for the next one and the rule's Severity after it, without changing the signature.

I still need to look at what that extra boolean controls in CheckSpecificProtection, and check that other callers in this validator don't rely on the defaults. A test should configure each rule with a non-default severity, build a failing computer circuit and a failing charging-station circuit, and assert that the node-level result carries that severity. It should also check that the validator's reported severity and message are the same as before.